When a witch's fireball is taken from the reuse pool, it is fired differently from a newly created one. It gets no target and no power, so reused fireballs behave inconsistently. Every witch fireball should fire the same way, whether it is pooled or new.

In gmdata, the witch fireball spawner walks list_fireball_witch looking for an arrowsc whose usethis is false. When it finds one, it activates the object and calls Fireball(spos, targetpos). The comment admits that a freshly instantiated fireball is fired with Fire and a target instead. So the reused path drops both target and power. Damage and any homing behaviour probably differ depending on whether the pool happened to have a free instance.

The smallest consistent fix is to make the reuse branch call Fire(spos, targetpos, target, power), matching the new-instance path, and update the comment. I'd rather do this than switch the new path to Fireball, because Fireball can't carry the target or power the caller already supplies. Whether Fireball still has other callers, and whether Fire correctly resets state on a recycled object, needs a look. A test should fire twice so the second shot reuses a pooled fireball, then check that it carries the same target and power as a new one.